In the instance-file error registration, the escaped ".xhtml" name sits in a throwaway local named `text` that exists only to be handed to `ErrorModel.addFile`. Other validator classes have the same single-use temporaries. This is a cleanup with no behaviour change: the file keys and error entries must stay exactly as they are.

Today the code builds the display name by replacing every ".xml" in `fileName` with ".xhtml" and HTML-escaping the result with `StringEscapeUtils.escapeHtml`. It stores that in `text` and passes it straight to `ErrorModel.addFile` along with `localErrorDetail`. The FRIS entry is keyed separately on `instanceDocument.getFileName()`, raw. `text` is not referenced anywhere else in the lines I have here, and I still need to check the rest of the method before folding the expression into the call. Putting the expression directly in the call is the smallest edit that removes the temporary. I'll keep the existing comments, since they explain the Replace-all behaviour ("a.xml.xml" becomes "a.xhtml.xhtml").

The same tidy-up goes in the other validator classes. Int results compared to 1 go straight into their `if` conditions, and the joined identifier string and the label substring go straight into their calls. In each case the argument values stay the same, and the evaluation order does too, except that the label substring is now evaluated after the new Locator is constructed. A test should confirm that `addFile` still receives the escaped ".xhtml" name and that the FRIS map still keys on the raw ".xml" name.